On the attendance approval page for going-out requests, approving or rejecting a selected row does not work. The action either fails outright or matches no records, so the request's status never changes. The grid also fails to show the updated state right after the action. Some page loads break when no search or filter has been run yet. Rows whose department, name or reason text contains an apostrophe break the lookup. Approving, rejecting and refreshing should work reliably on the selected request, because managers rely on this page to process requests.

When a manager selects a row, DataGridPro1_OnSelectionChanged builds a string array of length 2 and fills only cells 0 and 1, which are department and name. It stores that array as the selection. The approve and reject handlers, and the status lookup near the top of the file, read indices 0 through 4 of Session["Selection"]: department, name, 处理事宜, and the two times. With a two-element array, reading index 2 throws. I need the array to hold five entries, taken from cells 0 to 4 of the selected item. That fits the columns the grid already shows, since cell 5 is the status column used for Toolbarout.

Even with a full array, the WHERE clauses name columns that the rest of this file never uses for this table. One query filters on 基础信息_员工编号.员工名称, but every other query in the file uses 员工姓名. All three selection queries filter on 协同办公_考勤登记.开始日期 and 结束日期. The loop that matches grid rows back to records, and the grid itself, work with 外出欲出发时间 and 外出欲归来时间 for going-out records. I'll switch those to the names already used elsewhere. I'm inferring that the old names are wrong from the file's own consistency. I still need to check the table schema, but the other queries here already run against these column names.

In the NoSanction and Sanction branches, ShowAll runs before DealwithMessage. The grid is rebuilt before any follow-up processing that DealwithMessage does, so it can show stale status. I'll call ShowAll last in both branches so the displayed data comes after all handling is done. The delete branch isn't part of this problem, so I'll leave it alone.

ShowFilterResult and ShowSearchResult assume Session["EventArg"] is set. On a first visit, or when the session was never seeded by a search, that is probably null and the methods fail. Returning early when it is null is simpler than inventing a default search. ShowAll presumably still covers the unfiltered view, so nothing is lost. I should check the callers to make sure none of them relies on side effects further down, such as strShowFields being initialised.

In the row-matching loop, values from DTable are placed into quoted SQL literals with no changes. A department, name or reason that contains an apostrophe ends the literal early and the statement fails. Doubling single quotes with Replace("'","''") fits the string.Format style the file uses everywhere. Moving the whole file to parameterised SqlCommand would be a larger rewrite than this fix needs. The Session["Selection"] values still go in unescaped. Those come from grid cell text, which may be HTML-encoded (for example &nbsp; for empty cells). That could stop matches in ways quote doubling would not fix, so it is worth checking, though I'm not changing it here.

For testing, I want to select a row, approve it, and confirm that the record's status changes without an exception. The same check should pass for reject. The grid should show the new status right after the postback. Loading the page in a fresh session, with no search run, must not throw. A record whose reason text contains an apostrophe should still be found by the row-matching loop. I also need to confirm that the time columns compare correctly as strings against the grid's formatted cell text. If the grid formats datetimes differently than SQL Server parses them, the approve and reject queries could still match nothing.